The main menu manager is hard to read and risky to change because its fields and locals have meaningless or misleading names. One flag called "pad" actually means the app is running on Android. A timestamp, a one-shot sync guard and a scene trigger reference all have cryptic names. The background sizing carries no-op multipliers. I want these names to say what each value is for, and the comments to match, with identical runtime behaviour. Menu layout, the intro achievement timing, Game Center syncing and the alien scream sequence must all work exactly as before.

Today the manager keeps a reference to the `alienScream` component on the "Trigger" object in a field named `mm`. It stores the intro movie's start time in `taime` and guards the one-time achievement report and syncs with `oncec`. In Start2 it computes a local `isPad` that becomes true only when `Application.platform` is Android. A comment even has to explain that "isPad here means Android", which shows the name is misleading. The panel enlargement factor of 1.5 sits in a local called `spaceView`. The background size expression multiplies by `1f` three times, which does nothing.

The readability problem comes from the names alone. So I treat this as a pure rename-and-tidy pass and not a restructure. The code itself invites bigger changes. The repeated `GameObject.Find("right part")` calls could be cached, the `|| false` in the platform check could go, and the Find-based lookups could become serialized references. Each of those carries more risk, because it touches scene wiring or evaluation order. I keep them out of this pass so it is easy to review and clearly behaviour-neutral.

My new names follow what the values do. `screamTrigger` replaces `mm`, and `iiiper` sets `screamTrigger.per = true`. `movieStartTime` is recorded from `Time.realtimeSinceStartup` when the intro movie starts. The resume handler compares it against the 49-second threshold. `firstSync` replaces `oncec`. It is set to false the first time the sync block runs, so later calls skip it. `isAndroid` replaces `isPad`, and the comment no longer needs to apologise for it. `panelScale` replaces `spaceView`. The comments that mention these names have to be updated in the same pass, or they will point at identifiers that no longer exist. That includes the note near the Invoke calls that says `screamTrigger` is set in Start2. I also drop the explicit `UnityEngine.` prefix on `Application`. It probably resolves to the same type, but I still need to confirm that no other `Application` type is in scope in this file.

Every condition has to stay exactly as it is. The panels and play button still scale by 1.5 when height over width is below 0.7 on non-Android screens, or on Android when `isTablet()` returns false. The side panels still move outward below 0.65, with a separate branch for Android. The background width still scales by the aspect ratio relative to 1024x768, and its height stays unchanged. Removing the `1f` factors cannot change any of these values.

The same cleanup is needed in related scripts so the codebase reads consistently. `scaledsc` has its own Android flag with an unclear name. Its `isTablet` assigns screen width to a variable called height and the reverse. Swapping those names leaves the diagonal unchanged. `Sky_Scale` has opaque field names and redundant casts on `transform.parent`. `countrysel` has cryptic names for the shake counter, the shake target, the page tween array and the saved page index. I only rename and simplify in those files too. For example, `1*(a + 1) - 1` becomes `(savedPage + 1) - 1`, which has the same value.

Since behaviour should not change, a test should pin the current outputs. It should check panel scale and positions at 4:3, at a ratio between 0.65 and 0.7, and at 16:9, both on Android and elsewhere. It should check that the intro achievement fires only when more than 49 seconds pass between movie start and resume. It should check that the sync block runs once per instance. Finally, it should check that the trigger's `per` flag is set 0.5 seconds before the alien spawns.